Translating text with more than one line through the Baidu engine fails. Each line comes back as its own entry in trans_result, and the reply parsing then throws instead of returning a translation. Single-line results are damaged as well: any square bracket in the translated text comes out as a space, so "[jp] 你好世界" shows as " jp  你好世界". The reply extraction should return every line's translation, one per line in the original order, with the translated text left exactly as the service returned it. This applies to OneAnalytical and to every one of the Analytical2 through Analytical12 methods.

Each extraction method parses the reply into a JObject and calls ToString on trans_result, which gives the array's JSON text. It then blanks every "[" and "]" so that a one-element array becomes a bare object, parses that with JObject.Parse, and reads "dst". The same sequence appears in OneAnalytical and in Analytical2 through Analytical12.

The bracket trick causes both reported faults. When the text has several lines, Baidu returns one entry per line. Blanking the brackets then leaves several objects in a row, and JObject.Parse throws on that. The replace also has no idea where the array ends and the text begins, so brackets inside the translated string are blanked too. That is why results currently read " zh  a\r\nb" instead of "[zh] a\r\nb".

The fix is to stop editing the JSON text and treat trans_result as what it is: parse it as a JArray, take each element's "dst" with Values<string>("dst"), and join them with "\r\n" so each line's translation lands on its own line in the WinForms text box. I considered reading only the first element, since the code already assumes a single entry. That would stop the exception but would silently drop every line after the first. I also considered a smarter bracket strip, but any string surgery on JSON will break on some translated content. Parsing the array keeps the "dst" values intact, so brackets and other characters pass through untouched. Because the methods are copies of one another, every copy needs the identical edit. Otherwise some entry points would still fail on multi-line input.

On edge cases: an error reply carries no trans_result, so the indexer returns null and ToString throws. That stays as it is, and callers still get an exception instead of an empty string. An empty array would probably join to an empty string, which seems reasonable. A single entry yields its "dst" with no separator, so single-line output differs from today only in that brackets are no longer blanked. I should update the comments in OneAnalytical, which currently explain the one-entry assumption, to say that entries are joined line by line.

Several UI tests expect the bracket-mangled form, such as " jp  你好世界", " zh  a\r\nb", " zh  cached text" and the batch lines like "英语： en  你好". Those expectations need to become "[jp] 你好世界", "[zh] a\r\nb", "[zh] cached text" and "英语：[en] 你好". The cached-text case probably depends on what was stored earlier through the same path, which is worth a look.

A test should call an extraction method on a real two-line reply, for example Analytical12 on TranslationMain("zh", "en", "你好\n世界"), and expect "[en] 你好\r\n[en] 世界". That pins down both the per-line join with its CRLF separator and the preserved brackets. The existing check that an error reply still throws from OneAnalytical should stay in the same test.